The test base seeds error types, programmers and projects with icons only into the default test database. A new reconnect test needs a second database seeded the same way, so the seeding has to be usable against any connection string, not just the default one.

Right now the MainWindowBase constructor creates table adapters for PJ_ErrorType, PJ_Prog and PJ_Project. It points all three connections at Db.ConnectionString and inserts "First" and "Second" rows with an icon. The reconnect test builds another TestDatabase and inserts a PJ_Error row that refers to error type 1, project 1 and programmer 1. Those rows only exist if the same seeding runs against the other database. Copying the adapter setup into the test would duplicate it, so I'd rather take the seeding out of the constructor.

I'll move the body into a Protected Shared method, AddIcons, that takes the connection string. The constructor then calls it with Db.ConnectionString, so the default setup stays as it is. Making it Shared lets it run with no instance state, and Protected keeps it available to MainWindowBase and classes derived from it only. The test should check that the row from the second database loads after reconnecting. If the seeding were missing, the foreign-key references would break.